The hero story panel lists stories, but choosing a story does nothing: its battle is never started. A player should be able to pick a story, have the server work out the battle, watch it played over the panel, and come back to the panel with it updated so the spent try and the cleared story show. This completes the hero story feature.

In the hero story panel, the story button already calls StartBattle(menuId, storyIndex), but the method body is empty. Refresh runs only once, at open, and fills mGrid. My plan is to have StartBattle send command 21211 with the fields "id" and "storyIndex". On reply, the handler takes json's "battleParam", packs the story data into it through HeroDungeonBattleSceneHandler.Wrap, and then enters the battle through the new BaseBattleSceneHandler.EnterOverScreens with TBBattleType.heroStoryBattle. That helper keeps the open screens stored under the battle, so leaving the battle brings the panel back. I prefer it to loading a BattlePlayerScene inline. The star trial panel needs the same thing for 25003, so the shared helper is reused there, and BattleSceneFactory has to map both new battle types to their handlers.

Because the panel survives the battle, it has to refresh when the main scene becomes current again. I plan to listen for SceneEvent.START_NEW_SCENE2 and remove that listener in OnDestroy. Refresh will now run again, so it must first purge the grid children, or the rows would be duplicated. It must also return early when mBehavior is null, in case the event fires before setup or after teardown. A test should open the Trials card, press the story button, check that a BattlePlayerScene becomes current and the panel is hidden, play through to the end panel, confirm, and then check that the story panel shows again with the try spent and the story cleared.